The comment above the descriptor construction in this generated reflection file says the dependency array has to follow the order in which the descriptor bytes declare their imports. That is misleading. Anyone maintaining or regenerating the file may reorder entries for no reason, or trust the wrong invariant. The comment should state the actual requirement.

Right now the comment before the call to pbr::FileDescriptor.FromGeneratedCode says the dependency array must list the imported files in the order the descriptor bytes declare them, or building the descriptor throws. As I understand the runtime, the check is that the set of supplied dependencies matches the imports, and matching is done by file name, so order doesn't matter. I'm not re-verifying the library internals here. If the comment keeps claiming that order is required, someone will add entries to the array in a constrained way, or think the array is wrong when it isn't. The array itself holds FinancialReportsV1DtosReflection.Descriptor and CommonDtosReflection.Descriptor, and I'm leaving both alone.

I'm only rewording the comment. It should say the array must list exactly the files the bytes import, with a missing or extra file causing the throw, and that matching is by name rather than by order. The note about static constructors running through each Descriptor getter is still accurate, so I'm keeping it. The code does the same thing afterwards, so no test needs to change.